Spawning an art prop at a point currently forces callers to spell out `Quaternion.identity`, even for the common case of no rotation and no parent. I want a shorter two-argument call, position only, that behaves exactly like the full call with identity rotation.

Today `Spawn` takes a key, position, rotation, optional parent and a `strip` flag. It returns null when `Prefab(key)` finds nothing. Without strip, it instantiates the prefab and renames the copy to the key. With strip, it instantiates a muted copy, strips it and then activates it. I'll add a `Spawn(key, pos)` overload that forwards to `Spawn(key, pos, Quaternion.identity)`. Parent and strip then fall to the full method's defaults, probably null and unstripped. Forwarding rather than duplicating keeps the null return and the naming in one place. While I'm here I'll rename the local `sp` to `go` for readability.

One caller outside this file passes `anchored: false`, which is not a parameter of `Art.Spawn`. Its ghost is spawned far below the scene only to be measured, so it should use `strip: true`. Tests should check four things: the short form returns an unparented copy named after the key, its rotation is identity, an unknown key gives null, and the measuring ghost comes out stripped.